In the 2D editor, clicking an empty cell picks up, edits or deletes an object that sits somewhere above the cursor instead of under it. The hover highlight also stays on the last object after the mouse moves onto empty space. Separately, a freshly created object can end up deselected right after it is spawned. Edit, delete and highlight should react only to the object actually under the cursor, the highlight should disappear over empty cells, and a newly created object should stay selected and ready to move.

Every mouse query in this placer (SelectObject, Delete and the highlight update) casts a Physics2D ray from the world point under the cursor along Vector2.up for maxRayLength, masked to the obstruction layer. That is a real ray, not a point test. So any obstruction collider above the cursor within that length counts as a hit, and clicking an empty cell below a stone grabs or deletes the stone. The highlight code has the same flaw. It also never hides the highlight when the cast misses, so the outline stays on the last hovered object.

The smallest fix is to pass Vector2.zero as the direction. A zero-direction Physics2D.Raycast only reports colliders that contain the origin, which turns it into a point-under-cursor query. Physics2D.OverlapPoint would also work, but the callers read ray.collider from a RaycastHit2D. Keeping Raycast leaves the surrounding code unchanged and keeps it the same as the other placer and editor classes, which need the same change. In the highlight method I add an else branch that calls HideHighlightObject when nothing is hit. The sibling classes get the same branch.

CreateObject calls DeselectObject, builds the object, assigns currentObject and only then calls SetState(State.moving). Leaving the viewing state deselects the current object, so switching state at the end throws away the object that was just created. Moving the SetState call up, right after DeselectObject and before anything is instantiated, lets the state change happen while nothing is selected, and the new object stays current. ShowMoveGizmo still runs at the end. The base controller's CreateObject has the same ordering problem and needs the same reorder. Its deleting branch should probably also return after Delete, so the moving-state handling further down cannot run on the same click. That still needs a careful look.

Tests should cover three things. In edit mode, tapping an empty cell below a placed block leaves it placed and unpicked. In delete mode, tapping below an object deletes nothing, while tapping on it deletes it. After releasing a dragged object, a click below it does not take it back. The existing checks for picking up by clicking directly on the object must still pass, since the zero-direction cast has to keep hitting colliders that contain the point.